On the customer card, if I delete an attachment from the attachments list, confirm, and then save, the attachment is still in consAttachmentOrganizationTable the next time the card opens. Removing an attachment and saving should delete it from the database, so the saved card matches what the user sees.

Two methods in the Consulting code query consAttachmentOrganizationTable. One loads attachments and templates for the current organization, and the other selects customer attachments inside a try block. Both assign the result to dtAttachment, which is not declared locally, so they write into a shared member. Probably the customer card keeps its attachment grid and its pending deletions in that same member. When either method runs, it replaces the table with a fresh query result, the deleted row comes back as unchanged, and saving writes nothing. Declaring a local DataTable dtAttachment in each method stops the overwrite. The other option, reloading the card's table or copying deletions back after these calls, is more fragile.

The first method only checks dtAttachment.Rows.Count == 1, so a local table behaves the same there. I still need to look at the rest of both methods and confirm neither relies on the member staying filled afterwards. The test should create a customer with one attachment, focus row 0 in gvAttachment, delete it and answer "Yes" in the dialog, click btnSave_Click, and check that consAttachmentOrganizationTable has no rows left.